The field-dispatch methods on our message classes wrap the switch selector in redundant parentheses. Some sibling classes also cast `fieldId % 10` to int when it already is an int. This is noise that code-style analyzers flag, and it makes these methods inconsistent and harder to scan. I want these expressions tidied across the message classes without changing any behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` all switch on `((fieldId % 10))`. The inner parentheses add nothing, because the switch statement already supplies its own. Sibling classes show the same pattern in `getElementInstance`. Some of them also compute `((int)(fieldId%10))` or `(int)(fieldId % 10)`, which casts an int remainder to int. None of this is a bug. The compiler produces the same dispatch either way, so the point is readability and quieting style warnings.

I'll drop only the redundant parentheses and the no-op casts. I'll leave the inner `if ((fieldId == ...))` conditions and the casts on assigned values alone for now, so the change stays mechanical and easy to review. Negative field ids would give a zero or negative remainder and match no field id. That happens both before and after this change, so behaviour is unchanged. The same cleanup has to be applied to every message class that uses this pattern, and some of those probably still need a look. No new test is needed beyond the existing ones, which should confirm that get and set round-trips and field definitions still resolve for known ids.